The servant shop cell's setData takes its two table rows under the opaque names data1 and data2. Every use inside the method then has to be decoded to learn which is the base shop row and which is the optional first-purchase price override. ServantShopLogic, which builds these cells and handles selection, uses the same pair of names. Rename them so the code reads at a glance. Behaviour must not change: same textures, same visibility, same free-servant cooldown handling. This is part of a wider readability cleanup across the client.

Right now setData receives a ServantShop row and a ServantShop1stPrice row named data1 and data2. They go into m_ServantShopData and m_1stPriceData. The parameters are also used directly throughout the method. The back and middle images are taken from data2 when it is non-null and from data1 otherwise. The info button, the left and right servant thumbnails, the description, and the new/sale marks always come from data1. In the cooldown branch, FreeMiddleImage also comes from data1. Nothing is wrong with the logic. The trouble is that "data2 != null ? data2.X : data1.X" tells a reader nothing about why the second row wins.

I'll name them shop and firstPrice. These names say what each row is. They also make the fallback read naturally: use the first-price override when there is one, otherwise the shop's own value. I considered a different approach, which the fields themselves suggest. I could read through m_ServantShopData and m_1stPriceData everywhere and drop the parameter uses. That changes more than a rename needs to, and it would be easy to get subtly wrong. So I'll keep the parameter uses and only change their names.

The edge cases are the null checks on the first-price row. Every site that currently guards with data2 != null must still guard with firstPrice != null, including the two middle-image loads in the cooldown branches. Fields like IsInfo, ServantThumb_Left and ServantThumb_Right, ProductDesc, Mark and FreeMiddleImage are read only from the shop row. I must not accidentally switch any of them to the override. The ToolTip call uses m_ServantShopData, so it doesn't change. The lambdas only capture image targets, so the rename does not affect them.

ServantShopLogic should match so the naming is consistent end to end. That covers SelectCell, where it resolves priceType and priceValue, checks IsTransform, and builds the confirm alert. It also covers GetAlertString, whose parameters carry the same pair. Both get shop and firstPrice with identical fallback expressions. setData's callers pass arguments positionally, so I expect no call-site changes. I'll still search for any named-argument calls to be sure.

Since this is purely a rename, a test should check that output is unchanged. With a non-null first-price row, the back and middle images come from it. With null, they come from the shop row. The free-servant cooldown path should still load FreeMiddleImage once the cooldown has passed. For the purchase flow, SelectCell and GetAlertString should still pick the price type and value from the first-price row when it is present.